The item table in our typed data set cannot hold the richer appearance settings that items now need. Line, fill and text colours each need a fill type, an end colour (A, R, G, B), a gradient angle, a texture image, a texture zoom factor and a wrap type. Items also need a depth and a flag for whether the text colour is used. Some existing columns, such as the line/fill colour flags and pen width, have no typed accessor on the row. Others, such as the item ID and image ID, have two accessors each. I want every column stored and readable through exactly one accessor, so callers stay consistent.

Today the table constructor adds columns up to PenWidth and then sets up ItemID as an auto-increment column, seeded at -1 with a step of -1. The row class exposes typed getters and setters that cast `this["..."]`. The set is uneven. "ItemID" is reachable through both `BBBABAAA22` and `ItemID`, and "ImageID" through both `BABBAABA1612` and `ImageID`. Meanwhile "UseLineColour", "UseFillColour" and "PenWidth" have no row accessor at all. Nothing in the table can store gradient or texture details, an item depth, or whether the text colour applies. So the richer colour settings have nowhere to live.

I'll extend the column list with Depth, UseTextColour, and a block of nine fields each for LineColour, FillColour and TextColour. Those fields are FillType as byte, the four "to" channels as short, and GradientAngle, TextureImageID, TextureZoomFactor and TextureWrapType as int. I'll also give each new column a matching typed property. I add them after PenWidth and before the ItemID auto-increment setup, so the ordinals of existing columns don't move. Anything that reads rows by position should keep working.

For the paired accessors I'm dropping the readable `ItemID` and `ImageID` and keeping `BBBABAAA22` and `BABBAABA1612`. Two properties over one column invite one of them drifting. The item-sheet code that reads `CurrentItemRow` is being moved to `BBBABAAA22`, `BABBAABA1612` and `BBBAABAB25` at the same time. That code iterates `tItemDataSet.tItemRow`, which is probably this row type. Why the kept names look the way they do is unclear to me. What matters is that every caller converges on one name per column.

The new accessors for "UseLineColour", "UseFillColour" and "PenWidth" assume those columns already exist in the constructor. PenWidth clearly does. I still need to confirm that UseLineColour and UseFillColour are added earlier in the column list, or the getters will fail at runtime.

The main edge case is missing values. None of the new columns gets a default. A row created without setting them, or filled from a source that lacks those fields, will hold DBNull. The direct casts like `(int)this["Depth"]` would then throw. I need to check how rows are populated and whether the loading query supplies all the new fields.

Other code must change with this. Every remaining use of `.ItemID` or `.ImageID` on this row type has to move to the kept names, or the build breaks. Related row classes elsewhere are being tidied of their own duplicate accessors in parallel. In the browser row, for example, `BBBABAAA22` and `BBBAABBA24` go away and callers use `ItemID` and `ItemTypeID`. I'll grep for each removed name per row type rather than assume one rename applies everywhere.

A test should construct the table and assert that each new column exists with the stated type. That means byte for the three FillType columns, short for the "to" channels, int for angle, texture and depth, and bool for UseTextColour. Setting and reading each new property should round-trip. `UseLineColour`, `UseFillColour` and `PenWidth` should round-trip through their new accessors too. New rows should still receive ItemID values counting down from -1. Reading an unset new column should show the current DBNull behaviour, so any later default is a deliberate choice.